The PID range checks and stream-type setters for the transport stream coding-info classes are hard to read and review. Bounds are written as decimal numbers, such as 4352 or 6656, while the comments and the format describe them in hex. The AC-3 and DTS stream-type bytes are stored as negative signed values, such as -127 or -95, which hide the real type codes. A few stray name prefixes and redundant casts add noise. The values should read the way the format defines them, so they can be checked against the spec at a glance, with behaviour left exactly as it is today.

The PID validators in this class return true when a PID is rejected. The video ones allow 4113 or 6912..6943. The audio ones allow 4352..4383 for AC-3 and DTS codes 0 to 2, and 6656..6687 for codes 3 and 4. The others allow 4608..4639, 5120..5151, or only 6144. The comments give the same ranges in hex (0x1011, 0x1B00..0x1B1F, 0x1100..0x111F and so on), but the code compares against decimal literals. A reviewer has to convert each one by hand to see whether comment and code agree. The fix is to write each bound as the hex literal the comment already names. The comparisons, including the `pid > 0x1011 && (...)` grouping in the video checks, keep their exact shape, so which PIDs are accepted does not change.

The AC-3 and DTS stream-type setters have the same readability problem, only worse. They write through an `sbyte*` at offset 4 with values like -127, -124, -125, -95, -126, -123, -122 and -94. As unsigned bytes these are 0x81, 0x84, 0x83, 0xA1, 0x82, 0x85, 0x86 and 0xA2, which are the codes a stream-type table would list. I'll write through a `byte*` with those hex values. Same address, same width, same bit pattern, so the stored byte is identical. For the two base cases, AC-3 code 0 and DTS code 0, I'll use `MuxBase.StreamCodingType.AUI_SCT_AC3_AUDIO` and `AUI_SCT_DTS_AUDIO` instead of a bare number, because a named value already exists for them. Before relying on that, I still need to confirm those enum members really are 0x81 and 0x82. If they are not, the stored byte would change.

I'm not pushing enum names onto the other codes (0x83 to 0x86, 0xA1, 0xA2). I can't be sure the enum has members for them, and guessing names would be worse than plain hex. I'm also not touching the comment about codes 3 and 4 sharing one byte, or the default branches. That includes the one that returns false for unknown codes, which keeps its current behaviour.

Two smaller clean-ups ride along. `InitializeProgress`, `SetProgressStatus`, `GetProgressStatus` and `ResetProgressStatus` declare their parameter as `@TS_Wapper.CProgress*`. `TS_Wapper` is not a C# keyword, so the verbatim `@` has no effect and can go; the type it resolves to stays the same. In `ConstructCopyControlParameter`, every store casts an integer literal to `(sbyte)`. The literals 1, 7, 0 and 31 are constants within sbyte range, so the implicit conversion compiles without the cast, and the eight bytes written stay 1, 1, 7, 1, 0, 31, 1, 0.

Callers should not need to change, since no signature changes type and no return value changes. The one thing that could quietly break is a wrong hex conversion, so I'll recheck each pair: 4113→0x1011, 6912→0x1B00, 6943→0x1B1F, 4352→0x1100, 4383→0x111F, 6656→0x1A00, 6687→0x1A1F, 4608→0x1200, 4639→0x121F, 5120→0x1400, 5151→0x141F, 6144→0x1800.

A test should pin the boundaries on both sides of every range. For the video check that means 4112, 4113, 4114, 6911, 6912, 6943 and 6944; each audio and other range gets its low-1, low, high and high+1. It should also check that an unknown stream-type code never rejects a PID. For the setters, it should read back the byte at offset 4 for every AC-3 and DTS code 0 to 4 and compare it to the expected unsigned value. It should also check the eight bytes produced by `ConstructCopyControlParameter`. Those results should match before and after the edit.